When rewards are collected, the main screen's reward fly animation never plays. The object that did this lived in the UI scene, but that scene's contents are now built in code at startup, and nobody builds the fly effect. Rewards should fly to the main screen's counters again, as they did when the scene was loaded.

The static GameStart class recreates what the scenes used to contain. For scene 1 it builds the UI root with GameMgr, the HUD canvas, and its UI, HUD and Guide layers, then initialises the SDK and pushes FormStart. It does not recreate the reward fly effect that the Main_ShowGet*FlyEff paths depend on. Those paths probably look the effect up in the canvas and find nothing, so the animation silently does not happen. The fix is to instantiate the "Eff_GetFlyItem" UI prefab through ResMgr.GetResourceInstantiate under gameMgr.uiCanvas.transform. It has to happen before FormStart is pushed so the effect exists before any form can fire a reward.

I am loading it from the prefab and not building it by hand in code, because the prefab already carries its setup. This only runs on the first, real load of scene 1. The Enter step's additive reload goes through other code and must not create a second copy. I will update the class summary to list the fly effect.

For tests, the misc job tests should check that claiming sign-in or sweep-up rewards from FormMain leaves StandIn.Errors empty. That would catch a missing-effect lookup failure.